When a field's alias in the field-definition table is an empty string or only whitespace, the generated sheet gets a blank column heading. Such fields should fall back to the field name, just as they do when no alias is set at all.

The query selects a display name with a CASE expression. It uses FeldName only when FeldAlias is null and FeldAlias otherwise. Alias values stored as '' or as a few spaces therefore count as present and come out as blank headings. Because the query is SELECT DISTINCT, several such fields in the same group can also collapse onto the same empty label. The comment above the query says the alias applies "when present", and an empty alias is clearly meant as not present.

The smallest fix is to widen the WHEN condition with OR trim(FeldAlias) = '', which leaves the ELSE branch and the FeldGruppe/sichtbar columns untouched. I still need to confirm that the database engine behind this query accepts trim() in this SQL dialect. A test should check that a null alias, an empty alias and a whitespace-only alias all yield FeldName, and that a real alias is still used unchanged.